When the floor view refreshes itself quietly in the background, it throws the cashier back to the first page of tables. Someone working on page 2 or later keeps losing their place. A background refresh should leave them on the page they are viewing. A refresh they start themselves can still reset to page 1.

The load callback stores the tables, the board and the completed count, then calls Apply. Apply rebuilds the cards, refills filtered, always sets tablePage to 1 and calls ShowTablePage. Load already takes a quiet flag, and the failure path uses it to hide errors. The timed refresh calls Load(true), so every timer tick resets the page. Apply probably has other callers, such as filter or zone changes, and those should still start from page 1. So rather than removing the reset, I give Apply an optional keepPage parameter that defaults to false and pass quiet into it from Load. The other callers keep their current behaviour without being touched.

If the refresh shrinks the list and the kept page no longer exists, ShowTablePage needs to clamp it. I still need to check that it does. A test should open the main window, move the floor to page 2, call Load(true), wait for loading to clear, and confirm the page label still starts with "2 /".